The booking-board tests for job 14 only cover editing a walk-in check-in's driver and passenger name. Three other paths from the check-in grid have no tests. The first is "Edit Data" in frmKonfirmCheckin, which should be refused for another day's check-in and should otherwise need the supervisor. The second is "Edit Drop", where the hotel picked should become the drop-off. The third is editing a member's check-in through frmKonfirmCheckinMember. Each of these should be tested end to end against the board. Small form-driving helpers are also copied across test classes; they should be shared so every test class drives forms the same way.

The booking tests drive entry forms through a private Klik helper. Klik always looks the handler up on frmDirectBooking and unwraps the TargetInvocationException itself. The tests need this because the shared Handler asks only the target's runtime type for the method. Reflection with NonPublic does not return a private method declared on a base class, so a handler that frmDirectBooking declares privately cannot be reached on a derived form. The file also keeps its own copies of Rows and SimpanSebagai, and the ledger tests have the same two helpers.

The new member test shows the limit of Klik. frmCheckinMember is passed to Isi as a frmDirectBooking, so it derives from it, and its save handler lives on the base. Adding more special cases is the wrong fix. I want Handler itself to walk up from the target's type through each BaseType, asking with DeclaredOnly at each level until it finds the method. A private base handler then resolves on any derived form, a handler a subclass declares itself is still found first, and Klik can go. Rows and SimpanSebagai move into the Helpers module so both test classes use one copy. The booking copy of SimpanSebagai also hid the form when its DialogResult was OK, and the shared version does not. That probably relies on Dialogs now re-applying a lost DialogResult on forms it has finished with. I still need to check that the existing export test passes against the shared version.

Three tests start by creating a walk-in check-in with the same three steps: open frmDirectCheckin from the board, fill it with Isi, and refresh the board. Those steps become a small Checkin function that returns the ticket. It queries by BookedBy through a parameter instead of pasting the name into the SQL. The confirm forms (frmKonfirm, frmKonfirmCheckin, frmKonfirmCheckinMember) probably stay open after launching their sub-dialog. In each onForm branch I call PictureBox1_Click after the button so the form closes itself, instead of leaving Dialogs to end it. I do this in two of the existing tests as well.

For "Edit Data", I move the check-in's DateDeparture to yesterday. The test must then see "Edit data checkin hanya bisa dilakukan pada hari yang sama!" and must never see frmSupervisor. Next I set the date back to Hari. The test then enters the supervisor password and lets frmCheckIn open on the same ticket. After the save, the board must show the new BookedBy on exactly one row. The supervisor row is the sysoffice_user row with an empty server_kode. It is inserted, or updated to status_supervisor 'YA' if it already exists, and its password is read back from the table rather than assumed.

For "Edit Drop", the fixture seeds two extra areas, priced 0 and 50000, each with one hotel, deleting any earlier copies first so reruns stay clean. The test opens frmInfoLokasi_Edit from frmEditInfoDrop and focuses the row of an H10C hotel. It remembers the value that row holds in its first column and double-clicks. After the success message, DropOffDep in sysoffice_checkin must equal that remembered value.

For the member path, the fixture creates a validated member that expires in 2099, and the test books it through frmCheckinMember with btnAdd_Click and Isi without a pax. Opening that check-in from the grid must lead to frmKonfirmCheckinMember and then frmEditMember with the same ticket. After the save, the board shows exactly one row for the ticket. That row has the edited BookedBy, and its passenger name still contains "MEMBER".